The typed dataset for CIQ applications is incomplete for the fee table. The strongly typed row class for T_CIQApplyFee has no table reference, no row constructor and no typed accessors for its columns: RowID, VirtualApplyCode, CIQFeeName, CIQPrice, Currency_Type_Name, Subject_Type, CheckState, Auditor, SubjectCode and Remark. So callers cannot read or write fee rows through typed properties, and they have no typed way to test or set nulls on RowID and VirtualApplyCode. The row class should expose these columns like the dataset's other generated rows, so fee data can be used in a typed, compile-checked way.

Right now T_CIQApplyFeeRow is just a partial class deriving from DataRow with XML doc comments. Further down there is a summary about setting the VirtualApplyCode column to Null, but the class has no field for its owning table, no constructor taking a DataRowBuilder, and no column properties. The related dataset work is filling in the DataSetCIQApplyMain constructors and the T_CIQApplyMain_New table with its column fields. The fee row has to match, or the generated DataTable has nothing typed to build and hand back.

The approach follows the existing typed-dataset pattern. I add a private tableT_CIQApplyFee field, cast from this.Table in an internal constructor that takes a DataRowBuilder. That constructor is how the table's NewRowFromBuilder should create rows, so it stays internal. Each column gets a property whose getter reads through the table's column accessor, for example RowIDColumn or CIQPriceColumn, and casts to the CLR type. The types are decimal for RowID, CIQPrice and SubjectCode, and string for the rest. The setter writes the value straight through. I keep the DebuggerNonUserCode attribute on members and the GeneratedCode attribute on the class so they match the rest of the dataset. I am not wrapping the columns in nullable types. That would break from every other typed row and from what callers of typed datasets expect.

The main edge case is DBNull. Casting DBNull to decimal or string throws InvalidCastException. Each getter catches it and rethrows a StrongTypingException with a message in the existing Chinese style, naming the table and column and saying the value is DBNull. Callers are expected to guard with IsXxxNull first. So I add IsRowIDNull, SetRowIDNull and IsVirtualApplyCodeNull here. SetRowIDNull assigns Convert.DBNull. The existing SetVirtualApplyCodeNull documentation that follows shows the remaining null helpers belong in the same region. Those for the other columns probably still need a look to confirm they are all present.

What else has to change: T_CIQApplyFeeDataTable must expose RowIDColumn, VirtualApplyCodeColumn, CIQFeeNameColumn, CIQPriceColumn, Currency_Type_NameColumn, Subject_TypeColumn, CheckStateColumn, AuditorColumn, SubjectCodeColumn and RemarkColumn. The column data types there must match the casts here, or every getter throws. The dataset's InitClass and InitVars must wire up the fee table, and the deserialization constructor already checks ds.Tables["T_CIQApplyFee"]. I still need to check that the table class has a NewRowFromBuilder override that calls this constructor and a GetRowType returning this row type.

I keep the row as a partial class so any hand-written extensions elsewhere still compile. I also keep property names identical to the column names, because code that binds by name, such as grids or reports, likely relies on them.

A test should create a DataSetCIQApplyMain and add a new fee row through the table. It should set each property and read it back, checking the decimal values for RowID, CIQPrice and SubjectCode stay exact. It should confirm that reading an unset column throws StrongTypingException, not InvalidCastException, and that the message names the column. It should confirm that SetRowIDNull makes IsRowIDNull return true and that IsVirtualApplyCodeNull reflects the row's state. A round trip through binary or XML serialization should keep the fee row's typed values.